The customer, car and mechanic advanced-search panels are three near-identical copies of the same form. Each builds its own rows of labels and boxes by hand, assembles its own criteria dictionary, wires its own search and cancel buttons and sets its own Thai or English caption. Any fix or new field has to be made three times, and the copies can drift apart. I want the shared behaviour in one place. Each panel should only declare its caption and its fields. For users, nothing should change: the same boxes, captions, search and cancel behaviour, and criteria keys.

Today uSearchCustomer derives from uSearch and does everything itself. InitializeComponent places five labels and five text boxes by absolute coordinates. The first three boxes, code, name and card ID, are read-only and coloured LightCoral because they only mirror the list's own filters. Phone and address are editable. dicAdvSearch builds a dictionary keyed by control name and skips empty boxes. The search button sets the parent form's DialogResult to OK. Cancel blanks phone and address and also closes with OK, so the list searches again without them. Load calls DisableControl. The caption in Tag starts as Thai and SetCaption swaps in English when the language is not Thai. uSearchCar and uSearchMechanic repeat all of this with different fields, so the whole class is boilerplate except the field list.

I am moving that boilerplate into a new intermediate class, uSearchPanel, between uSearch and the three panels. Its constructor takes the Thai and English captions and picks one from Global.Config.Language. It sets the Tahoma font and sets Name from GetType().Name, which still gives "uSearchCustomer". It hooks search, cancel and Load the same way as before. Keydown moves there too, so callers that forward key events keep working. Two helpers create the rows. Mirror makes a read-only box, and Criterion makes an editable box that is also recorded in a list. dicAdvSearch is then built in the base by walking that list, and cancel clears exactly those boxes. Each derived constructor becomes a sequence of Mirror and Criterion calls, assigning to the same internal TextBox fields so the list code that sets and reads them is untouched.

I considered keeping the designer-style InitializeComponent in each class and only sharing the button handlers. That leaves the layout coordinates and the hand-written dictionary duplicated, and those are where the copies would drift. Tying the dictionary and the cancel clearing to the same registered list removes the risk of a box being searched but not cleared, or the reverse.

Several edge cases matter. The dictionary keys are the control names, and the Biz AdvanceSearch methods read them. So I pass the names explicitly, "txtPhoneNo" and "txtAddress", and they must match exactly. Empty boxes must still be left out. Cancel must not touch the mirrored boxes, only the criteria. Row order should follow the order of the calls, keeping code, name and card ID above phone and address as before. The mechanic list reads its criteria under colAdvSearch, which used to be declared with new. It now just forwards to dicAdvSearch, and it should be checked whether that still hides a member on uSearch.

The same conversion applies to uSearchCar and uSearchMechanic. Whatever opens these panels, reads dicAdvSearch or colAdvSearch, and calls the method that fills the mirrored boxes still needs a look to confirm nothing relied on the removed label fields or on the old Size. The using directives become unnecessary in the derived files, apart from System.Collections.Generic in the mechanic panel. The TextBox field type needs its full namespace.

A test should build uSearchCustomer and check the following. Tag is "ค้นหาลูกค้า" under Thai and "Search customer" otherwise. The code, name and card ID boxes are read-only, and phone and address are not. dicAdvSearch has exactly the non-empty phone and address entries under their control names. Cancel blanks phone and address, leaves the mirrored values, and sets OK. The same checks apply to the car and mechanic panels, including colAdvSearch.